The selfie doll screen misbehaves in several ways. Touching the doll or its hair often fails to start dragging or pinch-scaling, and a finger moving anywhere can resize the doll even when the pinch didn't start on it. When the doll is shown, its rotation is set to an invalid value rather than a clean reset. Saved photos for one aspect ratio come out landscape instead of portrait. If saving to the gallery fails, the screen stays stuck with its buttons and doll hidden. All of these should behave correctly so users can pose, resize and save their selfie reliably.

When progress reaches 7, the doll's local rotation is set to new Quaternion(0,0,0,0). That is a zero-length quaternion, not a rotation. The intended "no rotation" reset is Quaternion.identity, so I'll use that.

The touch hit tests are wrong at the root. Both the drag check on _selfieDollObject and the pinch check on _selfieDoll_pic_hair first convert the touch into canvas-local coordinates with ScreenPointToLocalPointInRectangle. They then hand that localPoint to RectangleContainsScreenPoint as if it were a screen point, with no camera. For a camera-rendered canvas, that compares the rect against the wrong coordinates, so hits land in the wrong place. The fix is to pass the raw Input.GetTouch(0).position together with _canvas.worldCamera. The localPoint conversion stays where it is, though the check no longer reads it. The pinch gate has a precedence problem too. It reads "touch0 moved OR (touch1 moved AND _scaleDoll)", so any movement of the first finger scales the doll even when _scaleDoll was never set. Grouping both moved checks and ANDing the result with _scaleDoll makes scaling happen only after a pinch that started on the hair.

In the image-size branch for aspectRatio == 58, the width and height are set to 960 and 640, and the texture is resampled to match. The other branches in that method probably set portrait sizes, so this one comes out rotated. Swapping the values to 640 wide by 960 high in both _imageSize and the TextureScale.Bilinear call keeps the stored size and the actual texture consistent.

On a failed save, the callback only logs "Image save to gallery failed". The UI hidden for the capture never comes back, and _animating stays set, which probably blocks further input. In that else branch I'll re-activate _saveToPhotosBtn, _cancelBtn2 and _moveDollObject and clear _animating. It's worth checking whether the success path restores anything else that failure should mirror. Tests should pin down four things. A single-finger move without a hair touch must not rescale the doll. A touch inside the doll's rect must set _moveDoll under a camera canvas. The 58 ratio must produce a 640×960 image. After a simulated save failure, the buttons must be visible again and _animating must be false.